The VAT 60 application form breaks for any client whose saved Addressid is above 32767. Reading that address id throws, so the client's address is never fetched or shown. Ids of any size that fits an int should load normally.

When the first table has a row and Addressid is not empty, the form runs Convert.ToInt16 on the value and stores it in the int addressid. It then uses that id in the pmadd query along with CodeNo. Int16 tops out at 32767, so larger stored ids overflow before the address query ever runs. The local variable is already an int, so the narrow conversion is the only limit. Switching to Convert.ToInt32 fixes it and needs no other change in this method. An empty Addressid still leaves the id at 0 as it does now. A non-numeric value still throws, only through a different conversion.

The same Int16 conversion of Addressid appears in many other form pages. Some of them also declare the variable as short or Int16, and those declarations have to widen to int too. Comments there that describe the Int16 range need updating. A test should load a client whose Addressid is above 32767 and check that the pmadd address fields fill in. It should also check that an empty Addressid still leads to a lookup with 0.